In online monitoring, each polling redraw wipes every marker and track on the shared map. Any points the user has placed while building a route in the route window vanish on the next poll. Polling should update only the vehicles' own markers and tracks and leave everything else on the map where it is.

Right now the redraw collects `tracks` and `markers` for the checked vehicles. It then calls `map.ClearTracks()` and `map.ClearMarkers()` and adds only those back. The `GoogleMapControl` is shared with the map view's route tool (the `bbiCreateRoute` button), so the clear also deletes the route points the user clicked. The map probably doesn't know who owns a marker, so the online mode has to remember what it drew itself. I'll keep lists of the tracks and markers from the previous redraw. Before clearing, I'll take the map's current tracks and markers minus those lists (via LINQ `Except`) and re-add them alongside the new ones. Then I store the new lists. That keeps the clear-and-add flow instead of asking the map control for per-item removal, which I would still have to check exists. `Except` compares by reference here, which is fine because these are the same instances.

Edge case: when every vehicle is unchecked, the redraw should still run with empty lists. My own items go away and the route markers stay. That depends on this path being reached on uncheck, which still needs a look. A test should place two route points, check one vehicle and start polling. It should then see three markers and at least one track. After unchecking, it should see no tracks and two markers. The test helper `Check` needs an optional flag so it can uncheck.